The calculation report exports LaTeX formulas with numbers filled in. Wherever a formatted number, such as one using F4 or F0, closes a \frac numerator or denominator, the report comes out wrong. Instead of the value, the text shows garbled pieces like the format code, or the brace nesting breaks, so the formula no longer renders. This affects joint shear, axial ratio, steel area and similar formulas in several calculation modules. Every such formula should print its real numeric value, with balanced braces, and the surrounding text and values should stay as they are.

The LaTeX report lines are built with composite format strings passed to s9.WriteLine, and some modules use interpolated strings for TEXSW. To get literal braces for \frac, the strings double them. So a denominator that ends in a value reads like {{{0,6:F4}}}, and a numerator that ends in a value has {5,11:F0}}} near its end. The plain-text s8 lines and the TXT summaries contain no literal braces and are not affected.

The cause is how .NET's composite-format parser reads "}}" that comes straight after a format specifier. Once it has seen the colon, it treats a doubled closing brace as an escaped "}" that belongs to the specifier. So "{0,6:F4}}}" is not read as the item {0,6:F4} followed by a literal "}". It is read as the specifier "F4}" with the item closed by the third brace. A double does not understand "F4}" as a format, so it prints the specifier text, or the brace count comes out wrong. Either way the \frac argument is broken. For the interpolated TEXSW lines I expect the same runtime behaviour once the compiler lowers them to a format call, and I will confirm that in the rendered output.

The fix is to put a single space between the format item and the following "}}". The item then ends cleanly at its own brace, and "}}" becomes a plain escaped brace again. In math mode LaTeX ignores the space, so the typeset formula looks the same. I considered two other options. One is to switch these lines to building strings by concatenation or to pre-format each value with ToString("F4"). The other is to hold the braces in separate arguments. Both would mean rewriting dozens of report lines across modules and would make the lines harder to compare with the printed formulas. The space changes only the characters that matter.

The condition is narrow, and I only want to touch what meets it. The bug needs a format specifier with a colon immediately followed by "}}". Items with only an alignment, such as {7,5}}}, {8,5}}}, {4,4}}} or {2,3}}}, are parsed correctly because there is no specifier section for the brace to be absorbed into. I leave those unchanged. An item followed by "}}" inside a longer expression gets the same treatment, as with {5,11:F0} at the end of the ASVS1 numerator, {0,6:F4} in the Vj prefactor, and {2,9:F0} in the axial-ratio denominator. Items that are followed by ")" or "\times" are already fine.

The same pattern appears in the other calculation files, in the wall and column shear formulas, the λ = Hn/(2h0) lines, and the ξb and x expressions. These all need the same treatment in this change so the whole report is fixed at once. I should grep the project for ":F" followed directly by "}}}" in both string.Format-style and interpolated strings to catch any I have missed.

A test should call the affected writers with known inputs and check the LaTeX output. For example, with RA = 0.85 the Vj line should contain "\frac{1}{0.8500 }". The output should never contain a stray specifier such as "F4}" or "F0}". The count of opening and closing braces on each math line should match. A rendering pass with a LaTeX compiler over a sample report would confirm the fix from start to finish.